The login request notification text is built from a server-supplied message body plus the browser name. If that body contains a curly brace, the text comes out mangled, or building it throws and the notification fails. The message body should appear exactly as received, braces included.

LoginRequestMessage currently joins messageBody onto "\n\nBrowser: {0}" and hands the result to string.Format as the format string. Any { or } in the body is then read as a format item. An unmatched or malformed one makes string.Format throw a FormatException. A well-formed one such as "{0}" silently gets the browser value put in its place. The message body comes from outside, so this cannot be ruled out.

The fix is to keep the format string constant and pass messageBody as an argument, using "{0}\n\nBrowser: {1}". I could escape braces by doubling them, or use plain concatenation. Passing it as an argument keeps the existing string.Format style and needs no escaping logic. Output for bodies without braces stays the same. The doc comment should now state that braces are kept as text. A test should cover a body with an unmatched brace, one with "{0}", and one without braces. All three must come out verbatim, followed by the browser line.